Two special pieces misbehave. When a bomb sits where lines of two different colours cross, the lines share no colour, and the bomb's effect fails instead of simply letting the bomb go with the matched balls. This can break the turn in the middle of a match. The ventilator also pushes every orthogonal neighbour, including pieces that are meant to stay where they are. The wanted outcome has two parts. A bomb at a two-colour crossing should just disappear with the lines, without exploding. A ventilator should leave pieces that cannot move untouched and push only the movable ones.

In `Disappear`, the bomb branch runs whenever the object's name contains "bomba" and `commonColors` is not null, and it then reads `commonColors[0]`. The doc comment states the requirement that a non-null list must not be empty, but nothing enforces it. When a bomb lies on the crossing of two lines of different colours, the caller probably passes an empty list, because the colours have no intersection. Indexing it then fails. I could make every caller pass null instead of an empty list. Guarding here with `commonColors.Count > 0` is simpler and covers any caller, so I'll do that and reword the comment to say the effect needs a shared colour. With the guard in place, the bomb skips the explosion and follows the normal disappearing path, since `targetScale` is already set to `smallScale` before the branch.

The ventilator block looks up the four neighbours with `Physics2D.OverlapPoint` one `Board.quanta` away and calls `moveInDirection` on any collider it finds. `Ball` has an `isMovable` flag, and the ventilator ignores it. I'll check that flag on each neighbour before pushing. The existing code already assumes every collider there carries a `Ball`, and I'm keeping that assumption. Pieces that can't move then stay where they are, and any movable ones in other directions are still pushed. The comment should say "movable" neighbour.

The crossing case also relies on `checkMatch` listing a crossing ball only once, which matters in the match code rather than here. For tests, I'll lay a horizontal line of one colour and a vertical line of another that meet at an empty cell, tap the bomb power and place it there. The expected result is that the cell ends empty and nothing throws. The existing bomb test should additionally check that only one match sound plays. A ventilator case next to an immovable piece would be worth adding if the test harness can lay one.